Loading spectra CSV files one after another should plot every file correctly, whatever its length. Today a file with more rows than an image line is not handled reliably, and a row with too few fields, such as a truncated last line, is not reliably skipped. Both cases come up with real exported files and should just plot the valid rows.

csvOpenBtn_Click reads the chosen file with a StreamReader and a row counter pi. Each row is X, four sp values and four rp values. It skips rows whose first field is not a number and stores any value that fails to parse as 0. Each load starts from full-length series built the way the constructor builds them, so the series length is probably tied to the image line rather than to the file. A file longer than that probably runs past the end of the arrays. A row with fewer than nine fields probably fails when the missing fields are read. I plan to size the series from the rows actually read, and to skip any row with fewer than nine fields alongside the header rule. The doc comment needs to say that short rows are skipped.

The existing test already loads a 3-row file and then a 5-row file into the four WaveForms. I'll rename it and add a third load of 801 rows, with X stepping from 500 to 700 every four rows. Each file also gets an appended short row, "720,1000". The plotted right edge must stay at 70 + last X − 450, not at the position for 720. That shows the short row was skipped and the long file plotted to its real end.